A scene saved and loaded again does not come back unchanged. Names, descriptions and mesh file paths with characters such as "&", "%", spaces or backslashes load in their saved, escaped form rather than as typed. On machines that use a decimal comma, such as German locales, the ticker's RSS speed is read wrongly or fails to load at all. Saving and reloading a scene should give back exactly what was saved, whatever the machine's regional settings, so that scenes move cleanly between computers.

When the loader reads a scene file, it passes the scene's Name and Description and each object's MeshFile straight through Convert.ToString. Other text fields, such as BackImage, Rssurl and RssName, already go through HttpUtility.UrlDecode. Save probably URL-encodes all of these text fields the same way, so the three that skip decoding come back escaped. RssSpeed is read with a plain float.Parse, which uses the thread's current culture. The comment beside it already says Save writes the value with the invariant culture, so under de-DE "1.5" does not mean one and a half.

The fix is to make reading mirror writing. I will UrlDecode Name, Description and MeshFile the way the neighbouring fields are decoded. I will parse RssSpeed with CultureInfo.InvariantCulture and update the comment to match. Another option would be to switch the thread culture while loading, but that is broader and hides the mismatch. Pitch, Yaw and Roll still go through Convert.ToDouble with the current culture, so they still need a look against how Save writes them. Because UrlDecode turns "+" into a space, a literal "+" must be encoded on save for values like "Speakers + Sub" to survive.

The test should save under de-DE and then load. It should use values that break a naive round trip: "&" and "%" in the scene's Name and Description, "+" in Device, and a space and backslashes in MeshFile. It should also use a fractional RssSpeed and a fractional font size such as 8.25, and restore the thread culture in a finally block.